On the vibra test page, after I press Done and go to the pass/fail page, coming back and pressing start does nothing: the motor never runs again. Restarting after a stop should work. Leaving the page should also always stop the worker so its thread does not hang.

Today Stop sets shutdownEvent, and nothing ever resets it, as the comment in DoWork says. So once Stop has run, the worker thread exits on its next pass, and Resume only sets pauseEvent. That thread is dead, so nothing new runs. Start also leaves the shutdown event set, so a fresh thread would exit at once as well. I am making Start reset shutdownEvent before it creates the thread, and making Resume call Start when theThread exists but is no longer alive. That way the page can keep calling Resume and needs no new entry point. The comment in DoWork needs updating to say that only Start resets the event.

The page needs changes too. Done should not navigate and then go back in the same call, so the back step becomes an else branch. OnNavigatingFrom should call Stop whenever the worker has been started, paused or not, by checking bFirstStart instead of bPaused. Otherwise a paused thread waits on pauseEvent for ever. A test should press Done, return to the same page, press start, and check that runs go up again.